Several views and view models in the app still carry placeholder names that say nothing about what the code does. There is a method literally called `function` in the store-selection popup and the staff main page. There is a `myfunction` in a view model. There is a loop variable `a` for a store, plus one-off temporaries such as `l`, `attri` and `items` for a single item. This makes the table-loading and store-selection code hard to read and review. Please give these descriptive names and drop needless intermediate variables. Behaviour must stay exactly the same.

The popup sets `ListStore` and then calls an internal method named `function`. That method replaces the items source of the store list in place of the XAML binding. The staff main page has a method with the same name that does the same job: it sets `BindableLayout.ItemsSourceProperty` on `StackStores`. In the popup's confirm path, the outer loop over `ListStore` names each store `a`. That `a` is read for `Storecode` and `Storename` when calling `UserTools.PosSettings` and `UserTools.ListTables` and when stamping each `list_floor_table`. When a compartment has a null `List_Tables`, the code creates a list in a throwaway local `l` and then assigns it. None of this is wrong; it is just opaque.

I'll rename `function` to `ShowStores` in both places, since that is what it does, and update each caller. This method is `internal`, so other callers elsewhere in the assembly would break. I still need to search the project for any remaining `function(` references, including any XAML or code-behind that might call it. The loop variable becomes `storeCode`, matching the `tStoreCode` element type. I'll keep the existing `stat` name because it is already clear enough. The temporaries go away: the list is assigned straight to `compartment.List_Tables`. I'm choosing a plain rename over folding the two identical `ShowStores` bodies into a shared helper, because this pass should not move behaviour between classes.

Other files have the same pattern, and I'll clean them in the same pass. In the view model, `myfunction` becomes `LoadTables`, and I'll update the comment that refers to it. The `async void` signature and the call order stay unchanged, so `Tables` is still set to an empty list before loading starts. The compartment reorder collapses into one expression. `attri` becomes `children`, and the stock loop variable `items` becomes `item`. The attributes check compares against `Constants.ApiResponseSuccess` instead of the literal "1". I need to confirm that this constant holds exactly "1", or the success test changes meaning.

There is no new logic to test, so the check is that nothing shifts. Confirming a selected station should still call `PosSettings` and `ListTables` with that store's code. Tables should still get "No' "-prefixed numbers and the correct store and station names. A compartment that started with null `List_Tables` should end up with a fresh list that holds its tables. The store list should still render from `ListAgentStores`, and the project must build with no remaining references to the old names.